The class that builds projectile templates keeps two nearly identical factory methods, one for normal shots and one for super shots. They differ only in which behaviour component is attached and which speed is set. Every change to shared setup, such as the tag or the physics body, has to be made in both places, and the two can drift apart. I want a single way to build both kinds of projectile, while normal and super shots keep exactly the same behaviour, state values and speeds as today.

Right now Shot and SuperShot each call Template with the name, set the tag to "projectile", and add a Rigidbody2D. Then they part ways. Shot adds a ProjBehaviour with Myspeed 10. SuperShot adds a superprojBehaviour with Myspeed 15. Both set BulletState from the state argument. The four Super*Proj fields on Control are filled through SuperShot with states 1 to 4. The regular ones go through Shot.

I'll fold SuperShot into Shot by adding a third parameter, a bool super that defaults to false. That way the existing calls for GreenProj, RedProj, YellowProj and BlueProj don't change. The shared setup runs once. A branch on super then picks which component to add, and each branch keeps its own speed and assigns BulletState. The two behaviour classes are separate types with no shared base that I can rely on, so the component variable has to be declared inside each branch. I could pass the speed or the component type as parameters instead, but that spreads knowledge of the two kinds across every caller. A single flag keeps the pairing of type and speed in one spot.

After that, the four super projectile lines in the setup call Shot with true and the same names and states. SuperShot is private and static, so nothing else in this file should call it, but I should still check for other references. A test should confirm that each Super*Proj template carries a superprojBehaviour with speed 15, that each plain one carries a ProjBehaviour with speed 10, and that BulletState and the "projectile" tag are the same as before.